Clicking the enemy that is already targeted leaves it with no target marker, which makes it look deselected. Reselecting the current target should keep its red mark. Also, the battle context singleton does not point at the live scene component, so calls through it reach a wrong object.

Right now `selectAttackEnemy` turns on the red marker for the new target and then calls `clearTarget()` on the previous `targetEnemy` whenever one exists. If the player picks the same enemy again, both of those refer to one object, so the mark goes on and is cleared right away. The doc comment even states this behaviour. Skipping the clear when `targetEnemy` equals `target` fixes it and keeps the mark-then-clear order for real switches. A null target still clears the old one. The comment needs updating to match. A test should reselect the same enemy and check it stays marked, and switch between two enemies and check only the new one is marked.

The static `instance` is created with `new BattleContext()` on a MonoBehaviour. That object is probably never attached to a GameObject, so `Instance()` hands out something other than the scene's component. I'll leave the field unset and assign `this` in `Start`. Any caller that runs before `Start` will get null, so I still need to look at the call order there.